The CORS injection extension methods spell out the options type with its full namespace, Dalrazo.Redes.Configuraciones.OpcionesDeInyeccionDeCors, even though the same file already refers to it by its short name. That makes the signatures noisy and inconsistent. They should use the short type name, with no change in behaviour.

In the Dalrazo.Inyecciones.Configuraciones extensions, ConfiguraCors takes a parameter written as Dalrazo.Redes.Configuraciones.OpcionesDeInyeccionDeCors. Cors returns the same fully qualified type. Yet the body of Cors already declares a local as plain OpcionesDeInyeccionDeCors and calls Dame<OpcionesDeInyeccionDeCors>(). The short name therefore already resolves in this file, probably through a using directive for Dalrazo.Redes.Configuraciones at the top. The long form is just leftover verbosity. I'll shorten both signatures so they match the body. The types stay identical, so callers and overload resolution are unaffected.

The same cleanup applies in the Redes side. The Configuracion constructor there spells out System.Action and Microsoft.AspNetCore.Cors.Infrastructure.CorsPolicyBuilder. Shortening those depends on that file having using directives for System and for the CORS infrastructure namespace, which I need to confirm. The only real risk is a name clash if another OpcionesDeInyeccionDeCors type is imported. A clean build is the check, and no new test is needed.